Two spots in the tournament model break the naming style used elsewhere in the file. Underscore-separated local names and vague abbreviations show up where the rest of the code uses camelCase. In the opponents'-opponents tiebreak loop, the loop variable is a clipped abbreviation. The validation step stores the upload result under a name that suggests a pass/fail outcome, when it is really the id the server returns. I want these locals named consistently and descriptively so the tiebreak and consolidation logic reads clearly. The behaviour must not change.

In the tiebreak computation, the code collects every opponent of each of the player's opponents into a list named `opponents_opponents`, iterating with a loop variable called `oppo`. For each opponent, it scans the pairings of rounds up to `roundNumber`, skipping pairings whose `P2` is "0". It adds whichever side is not that opponent, then averages their win percentages into `totalScore`. In the validation method, the value awaited from `TalraVik.UploadTournamentData(this)` is called `validation_result`. That value is then tested with `HasValue` and assigned to `ConsolidatedId`.

Nothing here is functionally wrong; the issue is readability. Snake_case stands out against the camelCase locals around it (`totalScore`, `winPercentages`). `oppo` is a clipped word. `validation_result` misleads, because the comment right below says only a returned id marks the tournament consolidated. I'll rename the list to `opponentsOpponents`, the loop variable to `opponent`, and the upload result to `uploadedId`. That name says what the value is and why it feeds `ConsolidatedId`. I considered something like `consolidationId`, but the value only becomes that after the `HasValue` check, so `uploadedId` fits better.

I need to make sure each rename reaches every use inside its scope. The list name appears in the two `Add` calls plus both the `Sum` and `Count` of the average. The loop variable appears in the `Where` predicate and in both `if` conditions. The upload result appears in the `HasValue` check and the assignment. These are all locals, so no other file is affected. I should also check that `opponent` doesn't collide with an existing local or lambda parameter in the enclosing method. The lambdas in view use `x`, `y` and `w`, but the wider method still needs a look. One existing edge case remains: an empty opponents'-opponents list makes `Count` zero. That is unchanged, and I won't touch it here.

Since this is a pure rename, existing tests should pass untouched. The points string built for a sample tournament is worth pinning down. For example, the documented case of 9 points, opponents at 0.500 and opponents' opponents at 0.444 should still produce "9500444". A validation test should confirm that a returned id still sets `Consolidated`, `ConsolidatedDate` and `ConsolidatedId`.